On bill screens that use the entry grid with a sum grid under it, the totals row does not keep up with what is typed. The process report is one example. The sums appear only when a screen happens to recompute them, so entering quantities line by line leaves stale or empty totals. The sum grid should show correct totals from the start, and should stay correct as lines are added, removed or edited in totalled columns.

Right now ClsGridViewSum.SetGridsum only records the current cell through LeaveCell and then calls the base SetGridsum to line up the sum grid. Nothing recomputes the totals afterwards. Each screen has to call TotalAll itself, and many don't do it on every edit, so the sum row drifts from the entries. The fix belongs in the shared class, so every screen benefits without touching each form.

SetGridsum is the natural entry point because screens already call it once ogrdMain is set up. I'll total there. On the first call I'll also subscribe ogrdMain's CellValueChanged, RowsAdded and RowsRemoved so they recompute. I remember which grid I hooked so repeated SetGridsum calls don't stack handlers. If ogrdMain is later swapped, the new grid gets hooked. The grid that was hooked before that keeps its handlers, but they still total ogrdMain, probably harmlessly. CellValueChanged should only retotal when the column is one of the sum columns. Matching goes through ColIndex, since entries may be indices, names or captions. That needs sTotalCols to be protected rather than private. I'm not changing how Changelock is handled here. What happens while a screen bulk-fills the grid with Changelock set still needs a look. A test should open the process report, type 40 and 33 into HQtyCol on two rows, and expect 73 in the sum grid.